The patch summary panel builds an RTF document, but some fields are inserted raw. The patch source path only has its backslashes doubled, and the More info URL and Support URL values are not escaped at all. If any of these contain RTF control characters such as braces or backslashes, the summary renders wrongly or loses text. All user-supplied fields in the summary should display exactly as typed.

The summary builder opens an RTF group and appends one labelled line per field. Title, Bulletin ID, Article ID and CVE IDs already go through EscapeRtf. Patch Source uses its own Replace of "\" with "\\", which handles backslashes but does nothing for a brace in a folder name. More info URL and Support URL go in as typed, so a backslash, "{" or "}" in a URL can start a control word or open or close a group. That can swallow the rest of the line or unbalance the closing "}". The cause is that these three fields bypass the escaping helper that Title, Bulletin ID, Article ID and CVE IDs already use.

I'll route PackagePath, editMoreInfoUrl.Text and editSupportUrl.Text through EscapeRtf instead of keeping the ad-hoc Replace. One helper keeps the behaviour consistent, and if the helper is ever extended, for example to handle non-ASCII characters, these fields pick that up too. I still need to check that EscapeRtf escapes backslashes, so that replacing the Replace call does not lose path separators. I also need to check it does not escape twice. The combo box fields come from fixed lists and probably don't need escaping, so I'll leave them alone. A test should build the summary with a path containing backslashes and braces, and URLs containing braces and a backslash. It should check that the generated RTF keeps its groups balanced and that the rendered text matches the input.